In DraggingItem, the variable holding the distance between the dragged item and the put-away position is named sqrDistance. That suggests a squared distance, but it is a plain Vector2.Distance. The misleading name invites wrong threshold maths later. Rename it so it says what it holds, and keep behaviour unchanged.

DraggingItem computes Vector2.Distance between PutAwayItemPosition() and the drag position. It stores the result in a local called sqrDistance, then compares it against putAwayItemDistance to flip isItemNear and the backpack animator's "near" bool. The value is a real linear distance, not a squared one, so the name is wrong. Someone reading it could "fix" the comparison by squaring putAwayItemDistance, which would break the hot zone. I considered switching to sqrMagnitude to match the name. That would also mean squaring the threshold and would change nothing useful, so renaming the variable to distance is the honest fix.

Only the local's declaration and its two uses in the near and not-near branches change. The <= and > boundaries stay as they are, and the animator bool still toggles only on threshold crossings. This is a rename, so no new test is needed. Any existing check should still see "near" become true exactly at distance <= putAwayItemDistance and go false once it is beyond that. I'm doing similar naming cleanups elsewhere alongside this one.